With both hands empty in headquarters, the player sees no teleport hint on either hand. After a tutorial reset, the left hand's teleport hint should also appear before anything is picked up. It should show only on the left hand, not the right.

The teleport hint should also keep the wrist watch grown, so the menu stays open while the hand is away. Today the flow has to reopen the menu by hand after the hint.

The menu test boots in headquarters and checks the tutorial hints. Today at boot it checks only the wrist menu hint on the empty watch hand. It never asserts whether the teleport hint shows while both hands are empty, and it does not check this after "Reset tutorials" either. At the end of the flow it presses ButtonReady and the "Game" entry to get back to the game menu. That works around the watch shrinking and the menu closing.

The wanted behaviour: with both hands empty, the left hand shows TeleportHint and the right hand's HandTeleportHint stays off. That hint also keeps the watch grown. The hints pick a hand by the controller's name, so the test rig names its controllers from their side, LeftController and RightController. The rig also moves the Grabber onto a child object so the pointer can hide it. Because of that, every `GetComponent<Grabber>()` in the weapon, player and cosmetic tests has to become `GetComponentInChildren`. Grabbed objects now parent to the Grabber's own transform, not the hand.

The test should pin down three things:
- The left-only teleport hint at boot.
- The same left-only hint again right after the reset.
- After holding and releasing the left hand, `Player.Menu` is still "GameMenu(Clone)" without any re-navigation.